The configuration editors address stored parameters by bare numbers such as 16, 27 or 40. The customization code's key is named only after its number, 42. Readers cannot tell which setting a key means, and mixing up two numbers goes unnoticed. Each parameter key should carry a name that says what it holds.

Today TEditorCodigoPersonalizacion saves its code through TApp.Param42. That is a constant, but its name only repeats the number. The other editors pass literals straight to TParametro.Select and TParametro.Save:
- the commercial name uses 16,
- the fiscal data uses 17 to 26,
- the tax type and retention use 27 and 28,
- the registry data uses 29 to 38,
- the confidentiality blob id uses 40.

The registry editor's comment has to remind readers that Select and Save must use matching keys. That is exactly the kind of slip a name prevents. Renaming Param42 to ParamCodigoPersonalizacion and giving every other key a descriptive name in TApp puts all keys in one place, where they can be searched.

The numeric values must not change, because the rows are already stored under them. Every other user of Param42, probably including the document layouts that compare the code, has to be renamed in the same pass. The doc comments that still cite numbers deserve a look so they stay correct. A test should pin each named constant to its old value and check that a Save followed by a Select returns the stored value.